The AR geometry classes still use old, inconsistent GeometryType member names such as ARPressureCell, ArParallelPlate, Parallel and Cone. These should move to the consolidated names, for example PressureCell, ParallelPlate and ConeAndPlate, so that every AR geometry reports a consistent type and the code builds against the shared enum.

The ArPressureCell constructor sets InstrumentType to AR and Type to GeometryType.ARPressureCell. It then calls SetDefaults, which sets the bob to Conical, and then SetPressureCellShowDefaults, which reads that bob type. The GeometryType enum is being consolidated across the AR geometries. The same move touches the parallel plate factory call, the solid-sample and submersion clamp definitions, the concentric cylinder definition (now Couette) and the temperature-system checks. So the pressure cell has to assign GeometryType.PressureCell instead. I keep the order of the constructor as it is, because the comment explains that SetDefaults must run first.

While I'm here I drop the using for the Geometries.Interfaces namespace. It probably isn't needed once the types resolve through the shared namespaces, but I should confirm the file still compiles without it. Anything that switches on or compares against the old pressure cell value, such as factories, serialization and export schemas, still needs a look so it matches the new name. A test should create an ArPressureCell and check that its Type is PressureCell and that its bob type is Conical after construction.